A part whose rotation limits cross 0° is clamped wrongly. For example, a part standing at 350° about Y, allowed to turn 0° to 40° from there, should stay put when turned to 10°, but it does not. Limits that cross the 0°/360° boundary need to work like any other limit.

In the constraints overload of ClampRotation, each limited axis takes its bounds straight from GlobalMinYRotation, GlobalMaxYRotation and their X and Z counterparts. The existing comment says these are global angles, meaning the original euler angle plus the stored offset, so they can go past 360. Original 350 with max 30 gives 380. A part at 350° with a 0..40 limit therefore probably gets bounds of about 350 and 390. The incoming euler angle is always in 0..360, so 10° can never fall inside that range and gets pushed to a bound. A negative offset below an original angle near 0 likely drops under 0 in the same way.

I will fold each limit back into 0..360 before passing it to the angle-based ClampRotation. I do this only when the limit is below 0 or above 360. A plain Mathf.Repeat would turn an exact 360 into 0 and break a range that ends at 360. Locked axes and unlimited axes keep their current values. After folding, min can end up above max, for example 350 and 30. I still need to check that GetClampedValue treats that as a range that wraps through 0. The test should cover exactly the 350°/0..40/10° case on Y and expect 10 back.